The item entry form's count check between each line and its detail rows is wrong for fractional factors. The factor is rounded before multiplying, so quantity 2 with factor 2.5 wrongly expects 4 rows instead of 5. Validation should use the exact factor.

Right now the check in ItemEntryForm takes the factor read into num5 as a decimal and passes it through Convert.ToInt32 before multiplying by num8. It then compares the result with num4, the count of detail rows with the same code. Convert.ToInt32 rounds half to even, so 2.5 becomes 2 and 3.5 becomes 4. The expected count is then off for any fractional factor, and the dialog flags valid lines or accepts wrong ones. The comment even states this rounding as intended, but it does not match what the rows mean.

I'll drop the conversion and compare num8 * num5 with num4 directly. The decimal product compares exactly with the integer count, and integer factors behave as before. I'd rather not swap in a different rounding mode, because any rounding hides the mismatch. When the product is not a whole number, for example quantity 3 with factor 2.5, no row count can match, so that line is always reported. That seems right, but the behaviour should be confirmed. The comment needs the 2.5 example in place of the rounding note. Tests should check that quantity 2 with factor 2.5 passes with 5 rows and fails with 4, and that quantity 3 with factor 2 still needs 6.